After a lost connection the game is meant to sign out and reconnect by itself, once. Today the old socket's closing seems to be taken as an error of the new connection, so the game can disconnect a second time. A single clean reconnect is wanted.

Right now `Disconnect` closes `socket`, resets `size`, raises `OnDisconnect`, and only then calls `Awake` to build the next socket. Closing ends any receive still pending on the old socket. That completion reaches `Receive_OnCompleted` with an error or zero bytes and sets `errorOccured`. By then, or soon after, the field already points at the new socket, so the flag is probably read as a failure of the fresh connection. That would set off a second disconnect.

I will keep the old socket in a local, call `Awake` first, and then close the old one. In `Receive_OnCompleted` I return early when `sender` is not the current `socket`. This assumes `sender` is the socket the receive was started on, which I still need to confirm. Building the new socket first means the stale completion can never find the field still holding the old socket. A guard alone would not be enough if the completion ran before `Awake`. Listeners of `OnDisconnect` now see the new socket already in place.

In the test I will count `OnDisconnect` calls on `DalrilinNet.Socket` across the disconnect and the automatic re-authentication, and assert there is exactly one. I will also keep the checks that the user is authenticated again with the same `UserID`.